Three bugs need fixing. Pressing back on the "good job" screen and then dismissing the exit prompt leaves the app thinking it is on the home screen, and the game underneath still takes taps. After starting a new game, entering a number in a cell that held the same entry in the previous game is lost on restart. Opening and closing Settings, About or New game from home restarts the game clock while home is still showing.

When the exit dialog closes, its callback always returns State.Home and calls enableCamerasHomeGame, which gives cameraGame its event mask back. If cameraGoodJob is active, that is wrong: the state should go back to GoodJob and cameraGame should get an event mask of 0 so the only thing tappable is "Next game". The About, Settings and New game close handlers call chrono.resume() without any check. The About comment says resume returns at once when the clock was never paused, but from home the clock is paused, so it starts running in the background. I'll resume only when cameraHome is not active and leave the resume to Play. That matches what the New game handler already checks to choose between Home and InGame.

The lost entry is in CaseScript. When it rebinds to a new pref key for a new game, it keeps lastBool. lastBool probably caches the last value written so unchanged writes are skipped. A cell whose new value equals its old-game value is then never written to the new pref. Resetting lastBool to -1 on rebind forces the first write. Tests should check three things. After back, back, the state is GoodJob and the only tap is "Next game". A 5 entered in a recycled cell after a new Classic game survives a quit and relaunch. Waiting on home after Settings and New game close barely moves the clock.